Some names in the navigator code say the wrong thing. A field named for a "bottom line" actually backs a general border-line setting, and an anchor setter uses a temporary variable it doesn't need. I want the names to match what the code does so readers aren't misled. Behaviour should stay exactly the same.

In the group panel, the private field m_BottomLine backs the property that stores whether a line is drawn. The getter returns it, and the setter assigns it and calls Invalidate. The name suggests only a bottom edge, but the setting is a border line in general, so I am renaming the field to m_BorderLine. It is private, so outside code cannot use it. I still need to search this file for any drawing code that reads the old name, because it has to be updated too.

The Anchor override ORs the value with AnchorStyles.Top into a local variable and then assigns that to base.Anchor. I am folding this into a single assignment. The existing comment still explains why Top is always included. In the same pass, the breadcrumb bar renames its arrow helpers, fixes the misspelled ProccesMouseClick to ProcessMouseClick, and gives the `d` and `menu2` locals clearer names. ProcessMouseClick is internal, so I need to check callers elsewhere in the assembly. Tests should confirm that toggling the line property still reads back the value and triggers a repaint, and that setting Anchor to Bottom still yields Top | Bottom.